Test fixtures that create a default storage location give its address LandID 1. That id probably no longer matches a country in the reference data the test databases now start with. Addresses should point at a country that really exists, so tests that resolve or validate it keep working.

This fixture checks whether any lagerort exists. If none does, it inserts an anschrift with LandID 1 and then builds lagerort 1 on it through LAST_INSERT_ID(), followed by the Kardex lagerbereich and lagerplatz. Fixtures in other files do the same thing with LandID 1: the Pps standard warehouse, PersonalFixture.NeuerMitarbeiter and the Ralvenor employee test. At the same time, many tests are dropping their own inserts of units, categories, currency and credit card company. That suggests the test mandant is now created with seeded reference data. Country id 1 probably isn't the right row in that data.

I could insert a land row in each fixture, but that would probably clash with the seeded rows. So I'll use the existing id 4 everywhere an anschrift is created. That keeps every fixture agreeing on one country. The early return when a lagerort already exists stays as it is. Tests should confirm that the storage location's address and new employees' addresses resolve to a valid country.